The match-3 board has no tests for how a level ends. Nothing checks that reaching the targets on level 2 shows the win popup, pays the level reward plus any coins collected on the board, and goes home with the next level unlocked. Nothing checks the out-of-moves path either: the quit popup listing the targets, the life being taken only once, the loss being recorded, and the return home on the same level. A firework also needs to go off on its own square before its rockets fly, so that setting one off by tapping plays out like the other special pieces.

The test class already has what I need to drive a level: `Level(n)` loads one, `Board()` gives the squares, `Pieces()` and `Moves()` read the state, `Swap` plays a move, and `HomeSceneTests.WaitFor` polls until something is true. What it does not do is tap a special piece, and every test so far stays inside a running level. To reach the end states I add two small helpers. `Find(DropType)` returns the position of the first square holding a drop of that type, or null. `DoubleTap` sends the `square col row` command twice, because a special piece fires on a second tap.

For the win I set off the specials on level 2 in a fixed order: bomb, both fireworks, plane. Before each one I check that the state is still `BoardState.Play` and that a piece of that type is still on the board, since an earlier blast can destroy it or finish the level. I call `Find` again at the moment of the tap and do not keep an old position, because the board shifts after every blast. After each tap I wait 5 frames so the animations finish. Then I wait up to 30 for `LevelSuccessPopup(Clone)` and check the following: the state is `Complete`, `LeftPanel` is gone, and the `Gold` text reads 20 plus `TargetManager.Instance.collectedCoins`. I click the popup twice, probably because the first click only finishes its count-up. After that the active scene should be `MainScene`, `MockScoreManager` should be on level 3, the coin balance should have gone up by exactly 20 plus the collected coins, and lives should still be 5.

At present `AnimateFirework` calls `onStart` straight away and starts its loop at index 1. The firework's own square never gets an `onStep`, so the rockets start one square out from a square that is never handled. I am making the loop start at 0. The index-0 call now runs `onStep(0, 1)` and then `onStart`, and returns without stepping in both directions. Running index 0 through the same `DOVirtual.DelayedCall` with a delay of zero keeps the firework's own square in time with the rockets. That also moves `onStart` into the delayed call, so callers no longer get it at the moment `AnimateFirework` is called. The doc comment needs to say this. Whether any caller depends on `onStart` happening at once still needs a look.

For the loss, I first pin down the back button: it opens `LevelQuitPopup(Clone)`, and `ContinueButton` closes it again. The existing test shows `Moves()` at "24", so I call `LimitManager.Instance.TriggerMove()` 24 times and then make one real swap taken from `HintManager.Instance.FindSwapHint()`. That swap is what should trigger the end of the level. The state should become `Fail`, the quit popup should show three `LevelQuitPopupTargetItem` rows, and lives should already be down to 4.

The important check is that pressing `QuitButton` does not take a second life. Lives stay at 4, and `Match3ResultTracker` records exactly one session result that is not a win. The player then sees `LevelEnterPopup(Clone)`. Pressing `CloseButton` goes back to `MainScene`, and the level stays at 2. These tests cover coin accounting, lives, the level counter and scene changes, which no test in this class checks yet.